Log.Info, Log.Warn and Log.Error write nothing to the Unity console, even when called with Output.Console or Output.All. Only the on-screen log gets messages. Console-targeted logging should reach the Unity console at the matching severity, so warnings and errors show up properly while debugging.

Each of the three methods in the Glade.Helper log class puts a "[Log | Info]", "[Log | Warn]" or "[Log | Error]" prefix on the message. It then checks only for Output.Screen or Output.All and forwards the message to ScreenLog.Instance when one exists. Nothing handles Output.Console, so a Console call drops the message, and an All call reaches only the screen. I'll add a matching branch to each method for Output.Console or Output.All. Info calls UnityEngine.Debug.Log, Warn calls Debug.LogWarning, and Error calls Debug.LogError, so the editor filters and error-pause keep working. I'm not sending everything through Debug.Log, because that would lose the severity.

The console branch goes before the screen branch. It also does not depend on ScreenLog.Instance, so console output still works when no screen log exists. The prefixed message is passed to Debug as it is. A test should check that each output value reaches the right destinations and that each method uses its own severity.